The point-of-sale payment picker lists every payment mode, including the monthly and quarterly direct debits. Those are never collected at the counter, so they should not show there. Operators need a list with only the modes that can actually be paid at a sales point.

Right now the only accessor on this class is GetAll, which calls SelectAll on a new ModoPagamentoList and returns every mode. A counter screen that binds to it therefore offers DebitoDirectoMensal and DebitoDirectoTrimestral, and a cashier could record a sale paid by a debit that is never collected. I'll add a separate static accessor for POS use rather than filter inside GetAll. GetAll probably still has callers, such as configuration screens or debit processing, that need the full set.

The new method takes the GetAll result and removes the two direct-debit types with RemoveAll, matching on TipoEnum. That needs a using for QuabeLor.Types.Enums. Every other type is kept, so any new type added later shows up at the counter by default. I still need to check that ModoPagamentoList exposes RemoveAll, and I need to move the counter screens onto the new call. A test should check that both debit types are excluded and that every other mode from GetAll is still present.